When a logged value is not a number, the data table currently shows 0.1234 in that cell. That looks like a real reading and can mislead anyone reading or exporting the log. The cell should stay empty, and the rest of the row should still fill normally.

Today, when converting a single value in AddData throws, the catch block logs the message with Debug.WriteLine and then writes the placeholder 0.1234 into the cell at AliasedColumnLogDate. The other cells of the row are still filled. The placeholder cannot be told apart from a genuine measurement. Setting the cell's Value to null keeps the same per-cell recovery but shows nothing. I prefer that to a marker string because a string would mix types in a numeric column. The comment should also say that a value can fail either because it is not a number or because the logger has no value for that unit.

The test belongs in the UI test file. It should fill one reading from a two-logger log, where ID2's saturation is 96.5 and its temperature is double.NaN. It then asserts that the saturation cell holds 96.5m and the temperature cell is null. That pins down both that the failing cell is empty and that its neighbour still fills. Export code that reads these cells probably needs a look to confirm it copes with null.